The real-time inventory controllers (cart and product) and the other V1 Web API controllers declare their actions and their Execute overrides with ASP.NET Core result types. The rest of the stack is classic Web API, with ResponseType, FromUri and a shared base controller. The two do not fit together. The controllers should build and run as ordinary Web API actions, while keeping the behaviour where a "created" result is turned into a plain Ok.

This controller imports Microsoft.AspNetCore.Mvc. It declares PostAsync as returning Task<IActionResult> and overrides Execute with an IActionResult return type. Everything else it relies on comes from System.Web.Http: ResponseType from System.Web.Http.Description, the Route and HttpPost attributes, and the ExecuteAsync and Ok helpers on the base controller. The sibling controllers show the same mix. One uses FromUri next to Core's FromBody, and the cart controller has to fully qualify Microsoft.AspNetCore.Mvc.FromBody. So the base controller's Execute is probably meant to return IHttpActionResult, and these overrides no longer match its signature. I am not adding an adapter between the two result models. I am dropping the AspNetCore import and using IHttpActionResult everywhere: the action's return type, the override's signature and the local variable that holds the base result.

The override still checks whether the base returned a CreatedResult and, if it did, swaps in Ok with that result's Value. A real-time inventory lookup is a read, so a 201 makes no sense here. Once the AspNetCore namespace is gone, CreatedResult has to resolve to a type that has a Value property and implements IHttpActionResult. That probably lives in Jalnotec.Core.WebApi, but I still need to confirm it. The same edit applies to the sibling real-time inventory controller and to the cart, cart line and order feed controllers. In the cart controller that includes the cast in PatchAsync and the fully qualified FromBody. A test should post a parameter and check that the response is 200 OK with the mapped model, not a 201, and that error results from the base pass through unchanged.